The morphological analyser's loops follow one pattern throughout: each one iterates with a throwaway name (Key, prefix, suffix, causal, rootKey) and then at once copies it into a second local that carries the real name (rootKey, prefixKey, suffixKey, causalKey, lowerRootKey). The extra copies add noise, hide which name is actually used, and in the dictionary loops the capitalised loop variable Key reads like a type. I want these loops to read cleanly, with one meaningful name per element and no redundant copies. The analyser's behaviour must not change at all.

In the root-candidate search, the loop iterates over dictionary.Keys as Key and immediately assigns it to rootKey. Only rootKey and lowerRootKey are used after that. In the next loop, over rootsList, the element is called rootKey and is then copied into lowerRootKey, and only lowerRootKey is used. The prefix loops copy prefix into prefixKey, the causal loops copy causal into causalKey, and the case-suffix loops copy suffix into suffixKey. The same thing happens in the later loop over dictionary.Keys that generates emotion variants. None of these copies is ever modified or used for anything other than holding the same value.

The fix is to name each loop variable with the name the body already uses, and then drop the copy. I prefer this to keeping the short loop names and rewriting the bodies. The descriptive names already appear in many places in each body, and keeping them means touching the fewest lines. It also leaves no chance of missing one occurrence. The sibling analyser in the dictionary namespace has the same str/str2/str3 pattern, so I'll clean that up the same way for consistency.

The main risk is shadowing or colliding with names already in scope, because C# rejects a loop variable whose name clashes with a local in an enclosing scope. The candidate-testing loop already declares prefixKey, causalKey and suffixKey inside its body, as inner loops. The outer loops that strip prefixes and suffixes from the whole word live at the same nesting level afterwards. I need to confirm they are sibling scopes rather than nested ones. The last dictionary loop sits where a variable named prefix exists, because wordTemp is built from prefix + word. That is one more reason not to reuse "prefix" as a loop name anywhere near it. The compiler will catch any clash, but I'd rather pick names that avoid one.

In the rootsList loop, the variable becomes lowerRootKey even though the earlier loop also uses that name for a local. The two loops are siblings, so this is fine. The strings in rootsList are already lower-case and length-sorted, and no ToLower call is added or removed here.

Since the change is behaviour-neutral, a test should pin down the current output rather than any new behaviour. I'd run a few words through the analyser and check that the same output comes back as before. One word should carry prefixes and case suffixes, one should be an emotion word with a causal suffix, and one should have an overlapping root where the longest-first ordering decides the match.